The wall weight calculation gives wrong results in several ways. Each row's centre of gravity mixes in moments and weights from the rows before it, and a row with no weight can divide by zero. The uniform-load weight slot keeps growing when the calculation runs more than once. When the live or dead load is zero, or starts beyond the reinforcement end, the code still charges a load weight. The live-load check also compares against the wrong point. Results should be per row, repeatable across calls, and charge surcharge only where it actually sits over the reinforced zone.

Right now the routine calls ResetWeights on the results object, and per its comment that clears only slots 0 to 11. The uniform-load slot, Weight[19], is built with += further down, so every extra call adds another strip on top of the last one. Recalculating after an edit, or just refreshing, changes the answer. I want to set Weight[19] to zero just before the uniform-load block. I prefer that to widening ResetWeights, because that helper probably has other callers and I'd have to check what they expect from the higher slots. I'm also updating the comment at the top so it no longer describes the carry-over.

In the row loop, dblGravelWeight, dblConcreteWeight and dblWidth are reset for each row, but the moment accumulators dblWeight1Sum and dblWeight2Sum are not. CenterOfGravity_M is then divided by dblGravelWeightSum plus dblConcreteWeightSum, so each row's value comes out as a cumulative centroid from the start index down. The existing comment also admits the gravel-only zero guard doesn't protect this divisor. What I want is a centroid for the row itself. So I'll reset the two moment sums with the other per-row values and divide by the row's own gravel plus concrete weight. If that total is zero, the centroid is zero and nothing gets divided. I'm leaving the running gravel and concrete weight sums alone, since other code may still read them.

For live load, the first branch runs when LiveLoad is positive and LLOffset.X lies inside CalcReinEndBottom.X. Inside it, the code decides whether to trim the band at the reinforcement end by comparing BottomBack.X to LLWidth.X. Yet the value it then computes uses CalcReinEndBottom.X, and the comment just above says the trim should follow the reinforcement end. The condition should compare CalcReinEndBottom.X against LLWidth.X. With BottomBack.X there, the trimmed formula can run when the band actually ends first, or the other way round.

The two fallback branches are the other live-load problem. If the load is zero or the band starts past the reinforcement end, the else-if still multiplies a width by LiveLoad. That width can be negative when LLOffset is beyond the end. The final else goes further and charges LL2Width minus LL2Offset times LiveLoad2, which is a different load altogether. Neither case puts any live load over the reinforced mass, so both should give zero. The dead-load else-if has the same shape with DLOffset and DeadLoad, so it also becomes zero. I want to look again at what the dead-load final else computes, but that one stays as it is.

I haven't looked yet at what feeds on Weight[7], Weight[8], Weight[19] and CenterOfGravity_M: downstream stability checks and reports probably do. Those figures will shift for any wall that had a surcharge outside the reinforced zone, or any row other than the first. I'm not changing those consumers. The point is to give them correct inputs.

Tests should cover several things. Running the calculation twice on the same wall must give identical results, Weight[19] in particular. A multi-row wall's per-row centre of gravity should match a hand calculation for each row on its own. A zero-weight row should come out as zero, with no NaN or infinity. A live load starting beyond CalcReinEndBottom should give a Weight[7] of zero, as should a LiveLoad of zero with LiveLoad2 set. The same zero case applies to dead load on Weight[8]. Finally, a case where BottomBack.X and CalcReinEndBottom.X fall on opposite sides of LLWidth.X should show the trim following the reinforcement end.